The shell tests leave the boot strapper subscribed to the process-wide thread-exception and unhandled-exception events after a run ends. The run's windows are closed by then, yet errors raised by later tests still reach it. Each run should stop handling process-level errors once it finishes, whether it ends normally or by throwing, so tests stay isolated.

Right now the test starts a timer, calls BootStrapper.Run(), and stops the timer, all inside a try/catch. As I understand it, Run subscribes the boot strapper's private Application_ThreadException and CurrentDomain_UnhandledException methods to Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. Nothing ever unsubscribes them. After the run the windows are gone, but those handlers stay attached to static events. Any exception in a later test gets routed to a dead boot strapper, probably showing UI or hiding the real failure.

The handler methods are non-public, so I can't create delegates to them directly. Delegate.CreateDelegate with the target instance and the method name builds a delegate equal to the one Run added, and removal works by comparing target and method. I'll wrap Run in try/finally so the handlers come off even when Run throws. The outer catch still sees the exception. A test should run the boot strapper, then raise a thread exception and check the boot strapper's handler isn't called.